Leaving a conversation with an NPC leaves its dialogue panel buttons still bound to that NPC. CleanConversation is empty, so Bye, Dances, Follow, Talk and OK keep firing this NPC's handlers, and so do the event buttons when the NPC has an event. The next NPC's buttons can then act on the wrong character or run twice. Ending a conversation should leave the shared panel free of this NPC's bindings.

NPCcontroller hooks its own methods onto the Button components of the shared panelTexto. These are Close_Converstation, Dance_Action, FollowMe, ConversationNPC and CloseCurrentConversation, plus EventConversation, CloseCurrentConversationEvent and StartEvent when hasEvent is true. CleanConversation currently does nothing, so those listeners stay attached after the NPC's conversation ends. I will have it look up each button by the same paths, "Panel_Buttons/…", "P_Conversation/Button OK" and "Panel_ButtonsEvent/…", and call onClick.RemoveListener with the matching method. I will not use RemoveAllListeners, because that would also remove bindings other scripts set on the same buttons.

The event buttons only get their listeners when hasEvent is true, so I guard their removal the same way. RemoveListener on a method that was never added is harmless anyway. Find returns null if a path is misspelled, so the paths must match the ones used when adding listeners; I still need to check those in GetPanelText and the attach code. A test should open and close one NPC's conversation, then talk to a second NPC, and confirm each button runs only the second NPC's handler, once.